In RequestProcessWorker, the injected IMessagePublisher is held under the name "request", in both the constructor parameter and the field. That name suggests a request object, not the thing that publishes queued messages. It should read as a publisher, so the worker's role is obvious to anyone reading or maintaining it.

RequestProcessWorker takes an IMessagePublisher in its constructor and stores it in a private field called request. Later, inside a try block, it calls request.publishMessage with each item's Message, Exchange, Route, ReplyTo and CorrelationID. The class's whole purpose is to process requests, so a field named request that is really the publisher is misleading. I am renaming the field and the constructor parameter to publisher, updating the assignment, and updating the publishMessage call. This sits alongside other naming cleanups, such as ClientSessionID becoming appSessionID in AddRequest.

This is a pure rename with no behaviour change. The field is private, so the only outside impact is the constructor parameter name. That matters only to callers passing it as a named argument, which I still need to search for. Existing tests should pass unchanged. At most, a test could confirm that a queued item still reaches the injected publisher with the same arguments.